When a picture-in-picture window is placed relative to its parent, it lands offset by the parent's own position, so it drifts away from the intended spot. It should instead appear at the stored percentage inside the parent. Only the origin in the parent branch needs fixing.

In the branch that uses m_ParentCourant as the reference area, the origin p0 is taken from the parent's Location and the size s0 from its Size. The stored percentages are then scaled by s0 and added to p0. The result is probably used as bounds in the parent's own client coordinates. If so, adding the parent's Location counts the parent's offset twice. With a parent 800 wide sitting at X 100 and 25 %, the window goes to 300 when it should be at 200 inside the parent.

The fix is to set the origin to (0, 0) in that branch, so the position comes only from the size. I keep the same X/Y/Width/Height formula, because it is still correct once the origin is right. The other branch also sets p0, and it needs a look to confirm whether its origin suits the coordinate space it draws in. I'll update the worked example in the comment to match. A test should put a parent at a non-zero Location and check that 25 % of an 800-wide parent gives X 200 and that 20 % gives width 160.